Pressing the Bribe button takes the bribe money from the player even when there is no enemy left to bribe, so cash is lost for nothing. The charge should apply only when an enemy is actually found and bribed.

Right now the handler checks that PreferenceManager.getPlayerCash() is at least BribeMoney. It then hides the button and looks up BribedSoldier with GameObject.FindGameObjectWithTag using the enemy tag. Only when a soldier comes back does it set the destination and the walk animation through the "Translate" float. The deduction through setPlayerCash sits after that block, so it runs whether or not the lookup returned anything. The comment there even admits the cash is spent when no enemy is found.

I want to move the deduction inside the found-enemy branch, next to the animation setup. I am keeping the button hidden before the lookup. That part of the ordering is not the bug, and re-showing the button on a miss is a separate choice. The insufficient-cash else path stays as it is. A test should clear every enemy-tagged object, click Bribe and assert that the cash is unchanged. It should also keep the existing check that a present guard walks to the bribe position.